Two problems in the main form's menu. The "Ansicht" menu does not always refresh its entries when it opens, for example when it is opened from the keyboard, so they can be stale. The "Benutzer" item also needs a different keyboard shortcut from F3. Both should behave predictably however the user opens them.

The form's designer code wires `toolStripMenuAnsicht_DropDownOpening` to the `Click` event of `TSMI_Ansicht`. The handler's name shows it is meant to prepare the drop-down as it opens. `Click` on a top-level menu item does not cover every way the drop-down can appear, such as the `&Ansicht` mnemonic or moving across from a neighbouring open menu. I am attaching the same handler to `DropDownOpening` instead, rather than keeping `Click` or subscribing to both, so it runs once each time the list is about to show. The signature is an `EventHandler` in both cases, so the handler itself needs no change.

`TSMI_Benutzer` moves from F3 to F7. F3 probably clashes with another binding, and I still need to confirm that F7 is free across the form. A test should open Ansicht by mouse and by keyboard and check the handler runs each time. It should also check that F7 opens Benutzer once the item is enabled, since it starts out with `Enabled = false`.